The MSApi `Name` wrapper still depends on the old QuaveRen internal export namespace. It stores its defined name as a `DefinedName`. It parses formulas with `FormulaExpression`, and it takes cell references as `CellAddress2`. The rest of the workbook model now uses the SharpCells implementation types, so this class sits across two type systems. That blocks retiring the old namespace and makes names awkward to pass to code that expects the new types. Names should be built on the SharpCells implementation name, formula and cell-reference types, and reading and setting `RefersTo` and `RefersToRange` should behave as before.

Today `Name` holds a `DefinedName` alongside a `WorkbookData` and the shared names dictionary. When `RefersTo` is set, it parses the string with `GrapeCity.QuaveRen.Core.Export.Excel.Page.Internal.FormulaExpression.Parse` in A1 style with zero offsets and clears the cached `_refersToRange`. The `RefersToRange` getter strips the leading "=" from the formula text and calls `Range.Parse` with `CellAddress2.Cell.TopLeft`, returning null on an `ArgumentException`. The setter writes an absolute, sheet-qualified A1 address. `UpdateFormula` takes a `CellAddress2`, and the internal `Formula` property exposes a `FormulaExpression`. These types are the leftover coupling. `WorkbookData` is being moved onto the implementation namespace too, with its own `StyleTable` and `Charts.ChartData` and the Biff workbook writer, so `Name` has to match whatever the workbook's `Names` list holds and whatever `Range.Parse` accepts.

The fix is a straight type swap. The stored name becomes `GrapeCity.SharpCells.Implementation.Name`. Parsing goes through `Implementation.Formula.Parse` with the same arguments. The anchor becomes `Implementation.CellReference.Cell.TopLeft`. `UpdateFormula` and the `Formula` property take and return the new types. I could put a `using` alias in, the way `WorkbookData` now scopes `Internal` inside its namespace. However, this file already writes out fully qualified names, so I'll keep that style and not add an alias that would hide which namespace each type comes from. I keep the parse arguments, the cache reset and the absolute-address rule exactly as they are, so behaviour is unchanged.

Other code still needs checking. Whatever constructs `Name` must now pass an `Implementation.Name`; that is probably the `Names` collection and wherever `WorkbookData.Names` is filled. Callers of `UpdateFormula`, most likely row and column insert and delete paths in `Range`, must pass `CellReference`. `Range.Parse` must accept the new `Cell` enum value. Anything reading `Name.Formula` must expect `Implementation.Formula`. I also need to confirm that `Formula.ToString()` still starts with "=", because the getter calls `Substring(1)` on it.

Tests should pin down these cases. A `RefersTo` set and read back gives the same text. Setting `RefersToRange` produces a sheet-qualified absolute address. Setting `RefersTo` clears the cached range so the next read reflects the new formula. An unparseable reference returns null rather than throwing. Inserting and deleting rows or columns shifts the name's formula as before.